When the receiver test program runs on a Windows machine set to a locale that uses a comma as the decimal separator, such as German, the numeric values it sends to the instruments are written like "-30,5". SCPI instruments expect a period, so they reject these values or misread them. This affects the analyzer's reference level offset and limit lines and the generators' power, offset and frequency settings. Every numeric parameter sent to an instrument should be formatted the same way whatever the host's regional settings.

In this file the spectrum analyzer setup builds SCPI strings by concatenating numbers straight into the command text. Examples are "DISP:TRAC:Y:RLEV:OFFS " + Program.InterfererLevel and the four LIST:RANG1/RANG2 LIM:STAR/STOP commands, which take LimitTop and LimitBottom. Implicit string concatenation calls ToString() with the current thread culture. With a comma-decimal culture, any fractional value comes out as "12,5". The instrument probably treats that as an error or as two arguments, so the offset or limit line is wrong or never set, and the tests quietly run against bad settings. Integer values would hide this, which is probably why it has gone unnoticed.

I'll pass CultureInfo.InvariantCulture explicitly at each place a number becomes part of a command. That keeps the fix local and visible, and matches the other files making the same change for SOUR:POW, SOUR:POW:OFFS, SOUR:FREQ, BB:FOFF and BB:PGA. Another option is to set the thread culture to invariant at startup. That would be shorter, but it would also change how the GUI and report show numbers to the user, which is not wanted. It would also leave each call site depending on a global setting that something else could reset. This file needs a using for System.Globalization if it doesn't already have one. Other spots that build commands from numbers, including ones that are not obvious, still need a search.

A test should run the command-building paths under a culture like de-DE, with non-integer values for InterfererLevel, LimitTop and LimitBottom. It should check that the strings sent contain a period and no comma. It should also confirm that output under en-US is unchanged.